Reloading the yoke skill table is unreliable. Every call re-reads the table abstract from disk even when it is already loaded. A second load of a data file can also be treated as already done or trip over leftover per-file state. Repeated loads and retries should work cleanly.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and only records `m_strRealFileName` after that succeeds. So every load parses the abstract again, even when `m_oTableAbstract` already holds it. I want an early return of true when both `m_oTableAbstract` and `m_strRealFileName` are set. Checking both fields ties the shortcut to the real-file name being recorded, so a partial earlier attempt still loads again.

In `Load`, `m_oMapCfg` is already cleared so a retry doesn't hit the duplicate-key check. `m_oTableAbstract.m_oMapFileIndex2Loaded` keeps its entries across calls, though, so a second `Load` probably sees stale loaded-file markers. I'll clear that map too, with a null guard because the abstract may not exist yet. The comment says the key/line maps are not cleared, and that stays as it is. A test should load twice and after a failed load, and check the second pass reads everything without duplicate-key errors.